The state-data form types are being merged into a smaller set of shared names, and sales invoices now use the outbound-sales type. Changing an invoice's state level from the context menu should resolve the chosen level against that type, so the level that gets saved is the correct one.

Today, the change-state menu builds an axFaktorList from entity.SN_tbl_axFaktorHead. It turns the text of the item chosen in ToolStripMenuItemLevelcontextMenuStripChangeState into a level through StateDataForm.ReturnLevelFromNameLevel with StateDataFormType.FaktorSellBuy, then passes that level to SaveStateLevel. Elsewhere the old per-form names are being replaced: order lists use SefareshatIn, SefareshatTolid and SefareshatOut; invoice lists and price-change screens use ForushIn or ForushOut; the control form uses HesabSanad and the Anbar types. FaktorSellBuy has to follow the same pattern.

I use ForushOut here. This path already used one fixed type, and sales is the outbound side. I don't pick the type by invoice direction, because the entity doesn't carry that choice at this point. Whether purchase invoices can reach this menu still needs a look. The comment above the call still says FaktorSellBuy and should be updated too. A test should check that each level name in the combo resolves under ForushOut and that SaveStateLevel saves it. It should also check that a save that returns true still goes to cynevoControl.ErorInSystem.